The calibration form's button handlers and the timer5_Tick handler carry dead weight. Each corrected-value calculation declares a string local and fills it from r.ToString("F2") just to hand it to a label, with stray blank lines around it. The timer handler zeroes seconds and minutes before assigning them anyway, and keeps a separate DateTime local only to build the elapsed TimeSpan. I'd like these handlers trimmed so they are easier to read and compare with each other. Labels must still show the same two-decimal text, and the timing thresholds must behave exactly as they do now.

The two button handlers, one of which is button45_Click, and the branches inside timer5_Tick follow the same pattern. Each checks that sh1.fvalue[2] is in range. If the button's range check fails, it shows "不在范围内". Otherwise it looks up k and b, computes r = sh1.fvalue[2] * k + b, scales r by sh1.fvalue[6] / 101.325f, and displays the result. The display step stores r.ToString("F2") in a local s1, often followed by several blank lines, and then assigns s1 to label200, label206, label159 or label161. s1 is used nowhere else, so each declaration and intermediate assignment is pure noise.

In timer5_Tick, seconds and minutes are declared as ulong and then set to 0, even though both are assigned from the TimeSpan before any read. The DateTime local named time exists only to feed its Ticks into new TimeSpan(time.Ticks - dt0.Ticks). Reading DateTime.Now inline gives the same instant, because the local is read only once. The truncating casts and the "minutes > 60" and "minutes > 30" comparisons stay as they are, so the comment about 61 and 31 full minutes remains accurate.

I'm going with the smallest edit. I'll assign r.ToString("F2") directly to each label's Text and delete the s1 declarations and the dead zero-initialisations. I considered pulling the repeated k/b lookup and pressure scaling into a shared helper, because the same block appears in at least six places. That would change structure and control flow across the timer's branches, and the thresholds, the dt0 reset and the label215 "下一步" step interleave with it differently in each branch. I'm keeping that refactor out of this cleanup.

There are edge cases to check. Removing the initialisers on seconds and minutes needs the C# definite-assignment rules to still be satisfied. They are assigned right after the TimeSpan is built, but I need to confirm no path reads minutes before that assignment. If one does, the compiler will say so. Format "F2" uses the current culture either way, so the output is unchanged. dt0 is still reset with System.DateTime.Now inside the branches, which I'm not touching.

Nothing else has to change for this file. Elsewhere in the project, in the same cleanup spirit, a redundant (float) cast on H goes away where pb[0] is written to Modbus, and the receive handler's 1024 limit becomes sh1.rev_buf.Length. The receive handler's comment will say rev_buf holds 1024, so behaviour stays the same while the limit tracks the buffer size. Those edits are independent of this form.

A test should pin down label text for known inputs. With fvalue[6] equal to 101.325, the label shows r unscaled to two decimals, and with 50.6625 it shows half. An fvalue[2] outside 20..30 for the first button, or outside 30..40 for button45_Click, must leave the label untouched. For the timer, faking dt0 so that 30 versus 31 whole minutes, and 60 versus 61, have elapsed should show the branches firing at the same points as before.